The indent, sell and stock extraction routines in the cloud data-access layer never write into the temporary table the caller asks for. Each one selects into a fixed, parameter-like name instead of the table name passed in through `temp`. Callers expect the named table to exist and hold the rows, so anything that reads it afterwards fails or sees nothing. The stock query also breaks when the style filter tied to a second table is active, because it compares the wrong stock column. All three routines should fill the caller's table and honour that filter correctly.

Right now `GetIndent`, `GetSell` and `GetStock` each build a SELECT … INTO statement in a StringBuilder and take a `temp` argument meant to name the target table. The SQL text hard-codes `into @temp`, though, and `temp` is never used for the target. SQL Server does not accept a variable or parameter as the target of SELECT INTO. So the statement either fails to compile, or at best lands somewhere other than the table the caller will read next. The other `@filter_...` tokens are real parameters used in WHERE clauses, which is probably how `@temp` slipped in by analogy. A table name is an identifier, not a value, and it has to be put into the text itself.

For `GetIndent` and `GetSell` the statement is a verbatim string passed to `AppendLine`. I'll split the literal and concatenate `temp` between the two verbatim halves. That keeps the rest of the column list and the joins exactly as they are. `GetStock` already uses `AppendFormat`, so the natural fix there is a `{0}` placeholder with `temp` as the argument, matching how the same method already injects `temp2`. I'm not using `AppendFormat` for the first two. Their long literals contain no braces today, but they would turn into format strings whose later edits could silently break. Concatenation is the smaller, more local change.

While in `GetStock`, the `filter_dbstyle` branch correlates with `a.styleid`. The other filter in the same method references `a.style_id`, and the select list reads `style_id` from `dbo.b_stock`, so `styleid` is very likely not a column on the stock table. The subquery side keeps `b.styleid`, because that is the column of the `temp2` table. I still need to confirm that whatever populates `temp2` names its column `styleid`. I'll correct only the outer reference.

`temp` comes from the caller and goes straight into SQL text. It should be a generated temp-table name such as a `#`-prefixed identifier, so I need to look at the call sites to see what they pass. If any caller supplies a name needing brackets, that is where it should be handled. I'm not adding quoting inside these methods without knowing the convention. Because the statement uses SELECT INTO, the table must not already exist. That was already the contract implied by the design, and I'm not changing it.

Nothing else in these methods needs to change. The conditional filter appends come after the INTO clause and still attach to the WHERE clause as before. The parameters such as `@filter_d_type`, `@filter_begdate` and `@filter_enddate` stay parameters. I should check whether other methods in the same class or neighbouring data-access classes carry the same `into @temp` pattern. The lines I'm touching are the three routines named here.

A test should call each method against a real database with a distinct temp-table name and assert that the table exists afterwards and holds the expected rows for a small seeded data set. For `GetStock` it should also run with `filter_dbstyle` set and a `temp2` table containing a subset of style ids. It should then confirm the statement executes and the resulting rows are restricted to those styles. Ideally each method also runs with every optional filter off, so the bare INTO path is exercised too.